An order entity in MileLio.Entities exposes only the raw IDProveedor key. Code that needs the supplier has to look it up separately, and an order carries no list of its SKU lines. Orders should offer their supplier as an object and hold their SKU lines as a collection, alongside the existing partial deliveries. The supplier object and IDProveedor must never disagree. Changes to either, including additions and removals of SKU lines, must be change-tracked and survive serialization like the other relationships. Without this, callers can send back inconsistent or incomplete order graphs.

Today the order class has a scalar IDProveedor whose setter records the original value in the ChangeTracker, stores the new value and raises OnPropertyChanged. Its only navigation property is EntregasParciales, a TrackableCollection whose CollectionChanged handler, FixupEntregasParciales, sets each item's Orden back-reference and records additions and removals when tracking is on. ClearNavigationProperties only clears that collection. So the supplier exists only as a number, and SKU lines cannot be attached to an order at all.

The need is purely relational. Supplier and SKU lines should travel with the order in the same tracked graph as EntregasParciales. I follow the same shape the class already uses, and the same shape the sibling entities are getting for their own supplier, address and SKU relationships. I considered having callers resolve the supplier by ID and manage SKU lines through a separate service. That would leave the order graph incomplete across the DataMember boundary, and the tracker could not tell the persistence layer what changed. A reference property with a fixup, plus a fixup-aware collection, keeps everything in one tracked graph.

For Proveedor I add a DataMember reference property. Its setter does nothing when the reference is the same, and otherwise calls FixupProveedor with the previous value. The fixup copies Proveedor.IDProveedor into IDProveedor, or sets IDProveedor to null when the supplier is cleared. That means IDProveedor must accept null, so I need to confirm its declared type is nullable. When tracking is enabled, the fixup either drops the "Proveedor" original value, if the user has set it back to the original, or records the previous value. It also starts tracking on a newly attached supplier that is not yet tracked. In the other direction, the IDProveedor setter must clear Proveedor when it is assigned a key that differs from the attached supplier's key, so the two can never contradict each other. Every one of these paths returns early or is skipped while IsDeserializing. Otherwise deserialization order would wipe keys or references.

The SKUs collection mirrors EntregasParciales. It is created lazily with FixupSKUs attached. Replacing the collection throws InvalidOperationException while tracking is enabled, unless ManualPropertySet is on. FixupSKUs points each added OrdenSKU's Orden at this order, starts tracking on it and records the addition. A removed item's Orden is cleared only if it still refers to this order, and the removal is recorded. This depends on OrdenSKU having an Orden navigation property with its own fixup, which still needs a look. The same goes for Proveedor exposing IDProveedor with a matching type, and for the mapping layer knowing about both relationships.

ClearNavigationProperties also has to null Proveedor and clear SKUs, so that resetting an order releases every relationship, not just the deliveries. Clearing Proveedor will, through the fixup, set IDProveedor to null, which matches how the sibling entities handle their references.

Tests should pin down several behaviours. Assigning a Proveedor sets IDProveedor to its key. Changing IDProveedor to a different value detaches the supplier, while setting it to the same value keeps it. Setting Proveedor to null sets IDProveedor to null. Assigning a supplier and then reverting to the original removes the "Proveedor" entry from OriginalValues. Adding an OrdenSKU sets its Orden and is recorded as an addition under "SKUs", and removing it clears Orden and records the removal. Replacing SKUs while tracking throws. A serialization round trip should leave references and keys untouched.